The drive reader names each measurement one way, and the report and the recorder name the same measurements another way. The reader uses names like Temperature, WearPercent and HostWritesBytes. The report and recorder use Id-prefixed names like IdTemp, IdLifeUsed and IdDataWritten. As a result, one value has two spellings across the code. The reader's "Health" column also reads like the health engine itself. Please make the reader use the same short column names as the rest of the code, so each measurement has exactly one name. Keep what it reads and stores unchanged.

Right now the reader fills a row's value array through a set of long descriptive constants on Col: Health, Temperature, PowerOnHours, WearPercent, Critical, AvailableSpare, SpareThreshold, HostReadsBytes, HostWritesBytes, ReallocatedSectors, ReportedUncorrectable, PendingSectors, Uncorrectable, CrcErrors and SmartFailing. The values come from five places: Windows' health status, Windows' storage counters, the NVMe health log, the SMART attribute table, and the ATA statistics log. The report and the recorder refer to the same slots as IdTemp, IdLifeUsed, IdDataWritten, IdCrcErrors and so on. Two vocabularies for one array is the real problem. It makes each slot harder to trace from where it is read to where it is shown or alerted on, and one of the two name sets is probably on its way out.

I am settling on the short names: WinHealth, Temp, PctUsed, CriticalWarning, Spare, Read, Written, Realloc, ReportedUnc, Pending, OfflineUnc, Crc and PredictFail. PowerOnHours, PowerCycles, UnsafeShutdowns and SpareThreshold keep their names. I prefer these over keeping the reader's longer names. WinHealth says plainly that this is Windows' own verdict, not the app's, and it no longer sits beside a Health type whose levels are themselves being named as Verdict values. OfflineUnc and ReportedUnc also keep attributes 198 and 187 apart more clearly than "Uncorrectable" against "ReportedUncorrectable". The report and recorder move to the same names alongside this, so nothing keeps the Id prefix.

This is a pure rename in this file, and I want every condition to stay exactly as it is. The Windows counter temperature is still taken only when it is above 0 and below 120. Wear there is still SSD-only and must be above 0 and at most 255. The NVMe temperature still needs kelvin strictly between 200 and 400. Data units are still multiplied by 512000. SMART temperature still checks attribute 194 before 190, takes the low byte, and stops once Temp has a value. Statistics-log totals still overwrite earlier written and read values. The Crucial/Micron and Samsung fallbacks still fire only when PctUsed or Written is null, and they still turn the normalised value into 100 minus it. The readability check must now exclude WinHealth by name, or a lone Windows verdict would count as a readable drive. That is the edge most worth a second look.

ReadVolumes returns a list of tuples whose first element I am renaming from vol to row. That matches the VolumeRow type and the row naming used elsewhere. Any caller that reads the element by name, as .vol, will need updating. Callers that deconstruct positionally are unaffected. I still need to find those call sites.

The other things that still need a look are anything that indexes readings by Col outside the reader, report and recorder: the UI columns, the store, and Col.For, Col.Label, Col.Format and Col.Predictive themselves. The compiler will catch stale names. But if any code maps names to strings, such as persisted settings or column keys, it would need checking by hand. The same goes for anything that switches on the old health levels.

For tests, I want a row built from a known NVMe log to land in Temp, CriticalWarning, Spare, SpareThreshold, PctUsed, Read and Written with the same numbers as before. A SMART table with only attribute 190 should still fill Temp. A Samsung drive with attribute 177 at 95 should give PctUsed 5. A drive with only a Windows HealthStatus should stay not readable.